Save buttons on calculator-style forms, such as the new-machine settings step, pick their save-button variant with a value that looks like a general graphics-class constant rather than a value of the button factory's own set of save-button kinds. This obscures intent and ties callers to an unrelated place. Every calling form should state the calculator save-button kind in the factory's own terms, and the button's behaviour should stay as it is.

In the new-machine settings form, the case that builds a cancel button and a save button passes ZalriVia.GraphicClasses.Calculator as the third argument to buttonMet.GetSaveButton. That value sits apart from the button factory. A reader cannot tell from the call which set of save-button kinds it belongs to, and the enum that holds the kinds is probably being moved or renamed. I intend to pass ButtonSettingsMethods.SaveButtonTypes.Calculator instead, so the kind is scoped to the class that builds the button.

The same call appears in many forms: the calculators, digging projects and wizards, GPS position-system steps, sensor offset and the main menu. All of them need the same swap, or the build will break or usage will drift apart. Nothing else in this case changes. The cancel button and the Pressed handlers stay as they are. A test should confirm that each of these forms still produces the calculator-style save button and that pressing it still raises NextButton_Pressed.